When the village loads, the test only confirms the account HUD and the ranking call. It never checks whether another player's character actually shows up as a neighbour. Right now the village's zone info has no spawn areas for neighbours, so neighbours cannot be placed. The village should place a seeded player's character and drive it with its village AI, without an "AI data not found" message or engine exceptions, and the test should confirm this.

The village HUD test enters the village and checks the rank, gold and energy labels and the ranking request, but it has nothing to say about neighbours. The village spawns its neighbours at areas 10 to 99. The zone info prefab Info_Village_S that the test setup builds has no such areas, so a neighbour has nowhere to stand. I'll give that prefab three NONE-trigger areas, 10, 11 and 12. They sit ahead of the leader's place and face it, in the same way Info_PVP gets its team spawn areas, and I'll add a matching note to the comment list.

In the test I'll seed another player, "ada", with the character Adalind before calling ToVillage. Then I'll wait up to 900 frames for a PlayerActor with userID "ada" to appear in the team manager's allActorList. The wait also requires its AI to have a current command, because the actor may exist before the AI starts, and checking too early would give a false failure. The test then pins that the AI id is AI_Village and that it is active, that the log never says "AI data not found", and that EngineLoop recorded no exceptions. The fake server probably needs to serve /new/neighbor/load for this to work, which still needs checking.